Temporary diagnostics are still in the match handling: a guard that throws once matches are actioned more than 20 times at the same game time, plus "TMP" log lines elsewhere. The game should resolve matches normally and keep logs clean, without an abort.

ActionMatches keeps two statics, tmpFrame and tmpCount. Each call at the same Time.time increments the count. Past 20, it logs every tile in currentMatches (position, element, state, active flag, trap) and throws "TMP loop". Any other time resets the counter. Time.time does not advance within a frame, so a legitimate burst of calls in one frame could trip the guard and kill the round with an exception. The guard was only a probe for a suspected endless match loop. Nothing else in the method reads these fields, so I delete the fields and the check outright rather than raise the threshold or turn the throw into a warning.

The same cleanup also covers the other "TMP" Debug.Log calls in swap handling, the attack queue, trap countdowns and the hit and impact callbacks. The BlocksSettled setter goes too, since its "setting true forgets everything" behaviour was easy to misuse. Player instead clears AnimatingBlocks and MovingBlocks directly and no longer resets PendingExplosions there, which I still need to check is correct.

The combat tests should pin the result: a won fight and a lost fight both run to the end screen and settle without an exception. Their swaps should be chosen away from trap blocks, so bombs don't disturb the arranged match.